In the users form, opening an existing user in view-only mode shows nothing useful. The user's data, module list and access/profile grid stay empty. Viewing a user should show the same details as editing or deleting, so people can inspect accounts without changing them.

The form's load logic switches on the CRUD mode. The edit and delete branches fetch the selected UsuariosEx from _parent.getSelectedObject(), reload the full record with UsuariosDA.UsuariosSelectById using Generadorid, then populate the form. The visualizar mode has no branch at all, so the form opens with nothing selected or loaded. I'll add a visualizar case with the same steps: take the selected object, load _Usuarios, call frmLoad, loadModulos, and llenarGrilla with dgvAccesosPerfiles and _dicAccesosPerfiles.

I'm not folding it into the delete branch, because that one hides btnModificarAccesosPerfiles and may do other delete-specific things. Whether view mode also has to lock controls or hide that button still needs a look, probably elsewhere in the form. I'm keeping this change to data loading only. If nothing is selected, myUsuariosEx is null and the Generadorid access throws. The other branches share that risk. A test should open a selected user in visualizar mode and check that the fields, modules and access/profile grid match that user's stored data.